The test that sends an order and then deletes a line keeps working on the same order screen after clicking exit. A real user returns to the table map and reopens the occupied table, which then carries its order. The test should follow that same path, so it checks behaviour users actually see.

Today OpenTable always builds a Form_RESTAURANT for table 1 with IdComanda = -1, which is how the map opens a free table. In the delete test, the flow scans a product, clicks vistaButton_Iesire_Click, and asserts that two comenzi_detalii rows have comandat = 1. It then goes straight on to SelectLine("APA PLATA") and the delete click on that same form instance. After exit, the screen should be gone, and the table is no longer free. Continuing on a form the user has closed tests a state that cannot happen.

I give OpenTable an optional idComanda that defaults to -1, so existing callers stay unchanged. After the assertion, I reopen the form with the id read by "select id from comenzi". That query probably returns the single order this test created. The form field is reassigned, so later clicks target the new screen. The delete step should now run against the order as loaded from the database, not as held in memory.